In the redaction annotation class, the names do not match what the code does. The field that holds the redaction overlay form (the RO stream) is called as if it held a font set. The internal method that builds the overlay appearance stream is called as if it toggled a dialog. Anyone reading the appearance generation or the redaction code that paints annotations onto pages is misled about what is happening. Please give both names that describe their real purpose. Behaviour, output streams and the public API must stay exactly as they are.

Today PdfRedactionAnnotation keeps a private PdfFormXObject named fontSet. When an annotation is loaded, it is filled from the dictionary's RO stream. It is returned and set through the overlay property, and that setter writes the form's ContentStreamContainer back under RO. The internal method ToggleDialog builds a form XObject stream. If fontSet is set, it registers the form as /OverlayAppearance and scales it with a cm matrix of box width over form width and box height over form height. Otherwise it draws a rectangle in the interior colour. The appearance builder uses its result as the shared R and D appearance. Neither name says any of this. The field has nothing to do with fonts, and the method opens no dialog.

I am renaming the field to overlayForm and the method to CreateOverlayAppearance. Both names follow the existing doc comment, which already says the method "Builds the overlay form", and the dictionary key the method writes, "/OverlayAppearance". The property names its value as the overlay, so overlayForm fits it. I thought about also changing the method's visibility or moving it, but the redaction code elsewhere calls it on annotation instances to get a form it draws over the redacted area. It has to stay internal and keep its signature. Only the name changes.

Since ToggleDialog is internal, its callers are only inside the assembly. The redaction code calls it in two places: once in the loop over redactionAnnotations, and once in the single-annotation path. Both must switch to CreateOverlayAppearance, or the build breaks. That is all the call sites I know of. A search for ToggleDialog across the project before finishing is still worth doing. The field is private, so its rename stays inside this class. Every read and write of it must move: the loading constructor, the property getter and setter including the null check, and the branch in the overlay builder that reads Width and Height.

Nothing about behaviour should shift. The setter still writes RO when the value is non-null and takes its other branch when it is null. The zero-sized overlay case still divides by zero and gives infinite scale, as the comment says. I am not touching that in a rename. The string "/OverlayAppearance" and the " cm\n/OverlayAppearance Do" content stay byte-for-byte the same.

A test should pin down that the output has not changed. Load an annotation with an RO stream and regenerate its appearance. Then check that R and D are the same stream object, that the XObject resources contain /OverlayAppearance, and that the content starts with the expected scale matrix, for example cm 2 0 0 2 0 0 for a 50x20 overlay in a 100x40 box. Run the same check without an overlay to cover the interior-colour fallback. Also apply redaction and confirm the drawn form still appears at the annotation's visual rectangle.